When a flow is queried in a local session (the 1203 reply), the compile check that should stop a flow with warnings or errors from loading depends on the system type instead of on how the user logged in. Local logins can skip the check, and server-side sessions can run it needlessly. The check should run exactly for local logins, and the handler must build.

Right now the handler turns mCData_Flow into XML and compiles it only when LocalDealGlobal.MCIRSysType equals ECIRSysType.BSIntegrated. The comment says that in RPC mode the server checks the flow. So what matters is whether this session is local, not the product type, and I will test LocalDealGlobal.LoginType == ELoginType.Local instead. That way a local admin gets the same protection the server would give. The blocking rule stays as it is. DataContainer_CompileErrInfo is cleared before compiling, and either a warning or an error sets XYM to ERetCode.noloadflow with the existing "cannot load" message.

The filter refers to EComileInfoType.warn and EComileInfoType.error. The sibling compile code uses EComileInfoType.Error, so the members are probably Warnning and Error, and I will match those spellings. The success code is written FensaNia.ERetCode.success while noloadflow is unqualified. I will drop the qualifier for consistency, but I still need to check that this file imports FensaNia. A test should pin down three things under a local login: a flow with only a warning is refused, a flow with an error is refused, and a clean flow returns success with flowinfo equal to the XML. A non-local login should skip compiling. Because the model loads WPF, this may need a check on whether it can run under Mono.